When a touch or mouse press ends, subclasses overriding OnTouchEnd seem to get already-cleared state, so end-of-touch logic misfires. Drag deltas also lag: deltaMove is not based on the current touch position. Touch handlers need correct end state and per-frame movement.

In both the mouse path and the touch-loop path, ResetAllVarOnTouchEnd runs before OnTouchEnd. The arguments currMousePos, duration and touchType are read after the reset, so touchType, and maybe others, are probably already cleared. Any override that checks touchStarted, touchIsMoving or other handler fields also sees them wiped. I'll call OnTouchEnd first and reset afterwards, so the override sees the state the touch actually ended with. The same order applies in both places.

deltaMove is set once before the touch loop, using whatever currMousePos held then, probably last frame's value. I'll compute it inside the loop, right after currMousePos takes the touch position, so it measures current minus prevMousePos. Subclasses such as the bumper-ball handler rely on this state, and that handler also needs each player's torque set before input, separately from this file. A test should pin that P1 steering stays correct after P2 accelerates.